When the audio record panel is opened a second time, it reuses the existing panel. The elapsed recording time then keeps counting from when the panel was first created. The state is also left as it was. Every open should start a fresh recording display with elapsed time from zero, so reopened recordings show correct timing and state.

Right now Open either creates the panel or, if one already exists, just reactivates its gameObject and sets KMaxTime. m_recordStartTime is assigned only in Awake. Awake doesn't run again on reuse, so the elapsed time on a reopened panel counts from the original creation. Whatever state the panel was left in also carries over. The Recording case of the state switch resets m_animIndex and m_recordTimer, but not the start time.

In the reuse branch of Open, I'll set m_recordStartTime to Time.time and call SetState(TState.Recording). That way the start-time reset and the animation reset both happen for a reused panel. I could move the start-time assignment into the Recording state case instead, but that would change behaviour for any other path that enters Recording, so I'm keeping it in Open. The comments in Awake, in Open's summary and in the Recording case that say the start time is not reset on reuse need updating. A test should open the panel, let time pass, close it, reopen it, and check that the elapsed time starts near zero and the state is Recording.